In the device factory, the local variable for the router row created for wireless transceiver devices is misspelled as "wirelessRouerRow". The typo makes the code harder to read and search. The variable should be spelled correctly, with no change in behaviour.

In the switch over DeviceTypeEnum, the case for Wireless_Transceiver and Wireless_Transceiver_PoE adds a row through db?.Router.AddRouterRow. It passes fixed values, including the "C0A80500BAC0" string, the device type description, and the parent enclosure, switch and segment rows. It stores the result in a local named wirelessRouerRow and passes that to CreateChildNetwork. The name is simply a typo for "Router". Because the variable is local to this switch statement and used only on the next line, I only need to rename the declaration and that one use.

I leave everything else alone. The arguments to AddRouterRow stay as they are, and so does the call to CreateChildNetwork and the break. The parameter named parentSegmanRow also looks misspelled, but it is declared outside this case, so renaming it would reach further than this fix. No test needs changing. A successful compile with behaviour unchanged is enough, since the local is not visible outside this switch statement.